The scene object holding the GameManager is being renamed from "Game" to "GameManager". The player tests still look it up as "Game", including the nested Player1, Player2 and CristalManager objects. Once the scene changes, those lookups and the scripted "call" commands that target it will fail. The test suites need to follow the new hierarchy so they keep driving and checking matches.

Across the match, network and guest tests, the scene object is found as "Game". That happens in the static Game property (Find<GameManager>("Game")), in the child paths "Game/Player1", "Game/Player2" and "Game/Player2/CristalManager", and in Run command strings such as "call Game/Player1 Player.AddPower 49" and "call Game GameManager.StartNewTurn". With the object now called "GameManager", each of these strings resolves to nothing. The cause is only the hierarchy name, so I'm replacing the root segment "Game" with "GameManager" in every path and leaving the child names alone.

Aliasing the old name, or looking the manager up by type, would hide the rename and would not cover the command strings Run interprets. Simple string edits keep the tests literal about the scene. The risk is a missed occurrence, especially inside interpolated or concatenated command strings, so I'll search every test file for "Game/" and "call Game ". I won't touch the C# identifiers Game.Player1 and Game.Player2, since they use the property and not a path. The existing assertions, such as isPressured moving from 0 to 1 and the guest turn states, will show whether the lookups resolve.